When an ApplianceInfraprofileConfigsProfilesSpecJsonWrapper is compared through the typed equality interface of its base model, as generic collections and default comparers do, the wrapper's own notion of equality is probably bypassed. Comparisons should consistently reflect the wrapped JSON, matching other wrapper types.

The wrapper derives from ApplianceInfraprofileConfigsProfilesSpec and implements only IJsonWrapper. Per its doc comment, it holds the caller's JSON text as given and never parses or checks it, so the typed fields the base model would compare are probably empty. If the base class implements IEquatable<ApplianceInfraprofileConfigsProfilesSpec>, which I still need to confirm, then EqualityComparer<T>.Default, List.Contains and dictionary lookups dispatch to the base's Equals rather than anything the wrapper defines. The smallest fix is to re-declare IEquatable<ApplianceInfraprofileConfigsProfilesSpec> on the wrapper, so C# interface re-implementation maps the interface to the wrapper's public Equals. That is less intrusive than making the base method virtual, since the base classes are probably generated.

This only works if the wrapper has a public Equals(ApplianceInfraprofileConfigsProfilesSpec), and the unqualified name needs a using System in this file. I'm applying the same declaration across the other JSON wrappers. Tests should compare two wrappers with identical JSON, compare wrappers with different JSON, compare a wrapper against a plain model and against null, all through EqualityComparer<ApplianceInfraprofileConfigsProfilesSpec>.Default, and check GetHashCode consistency.